In the upgrade wizard, switching the language on the first page does not fully take effect. The header title on the language page stays in the old language. If the user goes forward to the file types page, comes back and picks another language, that page keeps its old texts and list items. All visible texts should follow the chosen language on every page.

Today refrechCulture resets the wizard title and the Back, Cancel and Next/Finish button texts, but never panelHeader.Title. So after a language change the header keeps the previous culture's page title until the page changes. The pages reload their own texts on VisibleChanged, but under Mono that event probably fires only when a page is taken off the wizard, not when it is put back. A page that has already been shown therefore goes stale on its second visit. I plan to set panelHeader.Title from Pages[CurrentPage].Title inside refrechCulture, with the same bounds check on CurrentPage that the Finish test already uses. In OnCurrentPageChanged I will hide and then show the current page before refrechCulture, so the page reload runs on every visit. I prefer this to a per-page culture hook because the pages already reload on visibility and it stays generic.

The tests should pin down two things. First, the header shows "Langue" right after choosing French. Second, a round trip works: French, Next, Back, English, Next. Before the last Next, "Language" is the header title; after it, the label1 text and the first CLB_FileType item are in English, and checking items still sets Config.data and Config.image. I also still need to check that the Hide/Show step does not reset page state such as checked items.